The chapter 3 section 4 Lagrange-multiplier examples no longer build. They name the function delegate type as Science.Mathematics.VectorCalculus.Function.ToLastType. That delegate now lives under Science.Mathematics rather than VectorCalculus. The examples should compile and run against the library as it now stands.

Right now Compute declares sunc and GSunc with the fully qualified type Science.Mathematics.VectorCalculus.Function.ToLastType<double[], double>. Each is built with an unqualified new Function.ToLastType<double[], double>, over func and gf. The only using directive is Science.Mathematics.VectorCalculus. The Function container has moved up to the Science.Mathematics namespace, so the qualified name no longer resolves. The unqualified name also no longer resolves through the existing using.

I am making the smallest fix. I add a using for Science.Mathematics so the short Function.ToLastType resolves, and I change the two declarations to Science.Mathematics.Function.ToLastType. I keep the existing using for VectorCalculus because the solver types probably still come from there. The same rename applies to every example that builds these delegates, including the three-parameter ToLastType used with ImplicitFunctionTheorem. The check that matters is that the project compiles. The comment's start point and multiplier and the numeric output should stay unchanged.